Library builds for the Wii (both the DVD library and the WiiWare library subtargets) do not lay out a usable source tree. The ProphecySDK and rvlaux static libraries are meant to land in Source/Libs under their own file names, once for each of the release and master variants, but they don't end up there as expected. The SDK version check also builds the os.a path with backslashes, so it misbehaves when the SDK root uses forward slashes. Library builds should produce the full Libs folder, and they should refuse an SDK that is missing or the wrong version.

In both the DVD library and WiiWare library branches, the loop over the "release" and "master" variants calls FileUtil.ReplaceFile with the source archive and a destination of just stagingArea + "/Libs". ReplaceFile takes a full destination file path, not a directory, so each call probably tries to replace the Libs path itself rather than write a named file inside it. The next call then overwrites the same path. So the staging area doesn't get ProphecySDK.release.a, rvlaux-wii.master.a and the rest under their own names. By contrast, the CopyAndModifyUnityFile call right below already passes a full file name built from moduleName, variant and moduleExtension. That is the pattern to follow.

The fix is to give each ReplaceFile call a full destination: Libs/ProphecySDK.<variant>.a, and Libs/rvlaux-wii.<variant>.a or Libs/rvlaux-wiiware.<variant>.a, keeping the same base name as the source. I considered switching to a copy-into-directory helper, but spelling out the file name keeps the two branches consistent with the module copy next to them. It also makes the expected layout obvious.

Separately, the SDK check trims trailing backslashes from sdkRootPath and then appends "\RVL\lib\os.a". If the root is given with forward slashes, the result is a path with mixed separators, which probably fails to resolve off Windows. Using forward slashes there is accepted on Windows as well. The TrimEnd('\\') stays as it is.

Tests should pin down the following:
- Each subtarget puts the player module, ProphecySDK and the right rvlaux archive into Source/Libs for both variants.
- An edited main.cpp survives a rebuild.
- An unset REVOLUTION_SDK_ROOT produces the "not set" error.
- A fake sdk/RVL/lib/os.a with a wrong build date produces "Your RVL_SDK version is incorrect" and creates no install folder.
- GetOSVersionFromFile returns an empty string for a missing file and for an unparseable date.